The default-value arguments in the Evaluate overloads and the variable check in the relation-domain code rely on whatever an enum's zero value happens to be. Reordering an enum would silently change query behaviour. The intended value should be stated explicitly so the code reads clearly and stays stable.

Both short Evaluate overloads forward to the full overload with default(LogicValue) as the last argument. That only works if the zero member of LogicValue is the one intended. A reader has to go look up the enum declaration to learn which value that is, and adding a member at the front or reordering would quietly change what queries evaluate to. The intended value is FALSE, so I pass LogicValue.FALSE by name.

The same habit appears in the relation code, where default(DomainType) stands for the variable case. I change that one to DomainType.VARIABLE alongside. I still need to check that FALSE and VARIABLE are the zero members today, so behaviour does not change. A test should assert that Evaluate with and without the explicit module gives the same Result as calling the full overload with LogicValue.FALSE.